The decision about whether "add to existing" is available is written twice in this method. One place enables the radio button and the combo box, and another forces "define new" to be selected. If either condition is edited later and the other is not, the form can show no usable option. The rule should be stated once so both stay in agreement.

Right now the method sets m_rbAddToExisting.Enabled and m_cbExistingBaseBackups.Enabled from !systemHasDellUtilityPartition && Items.Count > 0. A few lines later it checks systemHasDellUtilityPartition || Items.Count == 0 to decide whether to check m_rbDefineNew. By De Morgan these two are exact complements, so the behaviour is correct today. The risk is in the duplication. If someone adds a third condition to one expression and not the other, the controls could be disabled while "define new" is never preselected, or the reverse.

I'll put the expression into a local, canAddToExisting, use it for both Enabled assignments, and test !canAddToExisting before checking m_rbDefineNew. Behaviour stays the same in every case: a Dell utility partition present, an empty backup list, or both. So the existing tests should pass unchanged. A useful test would pin down that whenever the add-to-existing controls are disabled, m_rbDefineNew ends up checked.